Several scripts in the codebase carry casts that do nothing. Examples are `as GameObject` or `as Transform` on the result of generic `Instantiate`, `(RoleConfig)` on a generic config lookup, and `(float)` on an operand already promoted by a float partner. These casts clutter the code and trigger compiler/IDE hints. Remove them without changing behaviour.

In GameUtils, `AddChild` clones with `UnityEngine.Object.Instantiate(child) as GameObject`. Since `child` is a `GameObject`, the generic overload already returns `GameObject`, so the `as` does nothing. The image-resize code computes `scaleTex` as `(float)tex.width/(float)tex.height`. Casting one side to float is enough to make the division floating-point. So I drop the `as` and the cast on `tex.width`. I keep the cast on `tex.height`, because removing both casts would turn this into an integer division and change the aspect ratio.

The same cleanup applies across other views: Instantiate clones, `GameConfig.get<RoleConfig>` results, and float arithmetic such as the `times / (float)max` position calculation. Any cast that still does real work has to stay. The key check is that at least one float operand remains in every division I touch. A resize test with a non-integer aspect ratio should confirm the computed height is unchanged.